The copy-paste shape collection for chart plot areas still refers to the plot-area frame's members by the unclear single-letter names `p` and `a`, which no longer line up with the group-shape API. The plot-area frame and its child group shapes should be read through their descriptive transform and children members, so the code compiles and the matching chart shapes are still collected.

Right now, when the plot area has a `Frame`, the code checks `HasShapeName` on the frame's `p` member and adds that member to `copyPasteChartShapeList` on a match. It then iterates the frame's `a` collection as `GroupShape` items and does the same check on each item's `p`. The group-shape type now exposes these members as `Transform` and `Children`, so these accesses no longer match the API. The fix is a straight rename: `p` becomes `Transform` and `a` becomes `Children`, at every use in this block.

The logic stays the same. The null check on `Frame`, the `groupName` filter, and adding the matching shape to the list are all kept as they are. Other places in the file that read `p` or `a` on a frame or group shape probably need the same rename and still need a look. A test should copy a chart whose plot-area frame and child group shapes carry the group name, and check that the same shapes end up in the list as before.